When a specification edit moves a pin onto a different signal, the working list of signals loses the pin but never shows it on its new signal. Later steps then compare against a wrong picture of the connections. The working list should match the intended result.

Inside the loop over pins in SpecificationEdit, after emitting the operation and its "endpoint-connection-equals" precondition for a pin whose connection changes, I currently map every net through WithoutEndpoint(pin.Id). That removes the pin from its old signal, and nothing adds it to the signal it is meant to join. The working nets list therefore stops matching the edit being built, and anything further down that reads nets sees that pin as unconnected.

The fix is to keep the strip and follow it with a second projection. When desired holds a value and the net's Id equals it, I replace the net with a copy whose Endpoints are its EndpointIds plus pin.Id.Value. Stripping first means the pin cannot appear twice if desired is its current net. When desired is null the pin simply stays detached. A test should move a pin between two signals and check that the working state shows the pin only on the target signal, and that a pin being disconnected ends up on no signal. I still need to check that Endpoints and EndpointIds describe the same data, so that the with-copy is consistent.